Playback state checks across the player code compare the engine state against bare numbers like 1, 2, 3, 4, 6 and 7. Readers must memorise what each number means, and a wrong number goes unnoticed. These checks should read as named states, with the player behaving exactly as it does now.

Right now the fullscreen overlay decides whether to show the loading indicator by checking if playerOpening is set or if mainSlot.Engine.State is 1 or 2. The comment beside it names them only as "state 1 or 2". The same numbers appear in ShowPlayer, in the per-slot refresh (3/4 count as having played, 6 as ended, 7 as unavailable), in the pause toggle, and in a VlcEngine comment. I plan to replace every one with PlaybackState.Opening, Buffering, Playing, Paused, Ended and Error, and reword the comments to use those names too.

The refresh code assigns e.State to an int local. So PlaybackState is probably best as plain int constants, not an enum. An enum would force casts at each comparison and change the State property's type. I still need to check that the constants match the values the engine reports, because a mismatch would quietly break loading, completion and pause. Other values, such as 0 and 5, are not named here and their handling does not change. A test should pin that the loading indicator shows for opening and buffering but not for playing, and that completion is recorded only when a slot that actually played reaches ended.